The graphic editor host example opens a symbol for editing, but it ignores the named styles the galaxy keeps. When a user selects elements and opens the NamedStyleID row in the property grid, the list probably has none of the galaxy's styles, so there is nothing to pick. The example should offer the galaxy's own named styles in that list. Picking one should apply that style's fill, line and text settings to every selected element, so the example behaves like a real galaxy-backed editor and can be used to exercise named styles.

Today Main looks up the symbol and creates an aaSymbolDisplayContainerBase with only a Name. It then loads the stored definition through aaEmbeddedSymbol.LoadDefinition, passing null as the host. Only after that does it build the GalaxyServices, with the editor site, the galaxy repository and the galaxy browser. So the graphic is loaded with no container host at all, and nothing carries the galaxy's named styles into the editor. That is probably why the NamedStyleID row's drop-down has nothing of the galaxy's to list.

The fix I want is to give the symbol a real aaGraphicContainerHost. Its constructor takes the services and a named style collection, so the collection should come from the galaxy. I need to set it as the graphic's GraphicContainerHost and also pass it to LoadDefinition, so that loading and editing see the same styles. That means the services have to exist first, so I move the graphic's creation and the definition load below the service setup. I could try to add the styles to the services as one more entry instead, but the host is plainly the place that holds a named style collection, and passing it in avoids guessing at lookup rules.

The styles themselves come from the galaxy data named "NamedStyles", read through configuration.GetGalaxyData. I expect an XML document with a root element holding NamedStyle children. Each child has Id and Name attributes, optional LineWeight and LinePattern attributes, and FillColor, LineColor and TextColor child elements written in the form of a fill style. For each color element I create an aaFillStyle and call its Load with aaGraphicElement.CurrentGraphicVersion, and TextColor feeds the style's TextStyle. I load the document with XmlResolver set to null, since it only needs plain element content.

There are edge cases. If the galaxy has no such data, I return an empty collection rather than failing, so older galaxies still open. A missing color element gives null for that part of the style instead of a default. I only set LineWeight and LinePattern when the attribute is present, so a style that leaves them out doesn't overwrite anything. LineWeight is parsed with the invariant culture, so "1.5" reads the same on any machine. LinePattern is parsed case-insensitively into aaLinePattern. A malformed Id will throw, which I accept for an example host.

The test helpers change too. The fill style dialog step is pulled into a small OnFillStyleDialog helper, so the existing grid-row test reads more cleanly. Whatever builds the Boiler repository for the tests also needs to supply the styles; that still needs a look.

The new test should open the Boiler symbol and select both the drum and its Pipe child. It then opens the NamedStyleID row and checks that the drop-down lists exactly "Default|Hot|Cold" in that order. After picking the second entry, it waits until the drum's NamedStyleID is no longer 0. Finally it asserts that the pipe got NamedStyleID 1, the drum's fill Color1 became orange, and the pipe's LineWeight is 3. That pins down both that the list comes from the galaxy and that the picked style reaches every selected element.